Under Mono, pressing Cancel during a run says "Canceled by user", but the worker keeps going and files are still deleted afterward. Cancel has to stop the work at once, so that no files change after the cancel is shown.

SetControlPropertyValue opens with On Error Resume Next, which covers the whole method. When the worker thread calls it, InvokeRequired is true and the worker blocks in oControl.Invoke until the UI thread has set the property. Cancel aborts the worker, and it is usually sitting in that Invoke when the abort arrives. Under Mono the method-wide error handler swallows the abort, so the worker returns and carries on deleting files. I'll move On Error Resume Next into the Else branch. That way only the reflection loop that sets the property ignores errors, and the Invoke path lets the abort through. Wrapping Invoke in its own Try that rethrows would take more code for the same result. The UI-thread path still ignores errors, so a missing property or a bad value still does nothing.

The existing cancel test only asks for some "f" files to be left, which misses deletions that carry on after the cancel. It should run the message loop for a while, count the remaining files, run it again, and check that the count has not changed. The pause checks also need a plain helper that runs the message loop for a set time, because the current sleep-inside-RunUntil exits at once.